In GameConfigs2018, two public static fields have misspelled names: currentRewardDetrails and adshowenAt. Other scripts read and write them, so the typos spread into every call site. The fields should be spelled properly, and the reward and ad-timing behaviour should stay exactly as it is.

GameConfigs2018 keeps the pending rewarded-video type in a static field spelled currentRewardDetrails. showAnyRewardedVideo sets it, and showAnyRewardedVideoHere passes it back in. The timestamp of the last non-rewarded ad is kept in adshowenAt. Both names are typos. Because the fields are public statics, the misspellings also appear in the reward-dispatch callbacks in CallBAcksVideoInapps and in Zenritro_UnityAdsManager, which stamps adshowenAt with Time.time. I'm renaming them to currentRewardDetails and adShownAt. I'm not adding aliasing properties, because those would keep the typos alive.

This is a pure rename, so the types and the assignments stay the same. I have to update every reference in the same change. That means the five reward-type comparisons in CallBAcksVideoInapps and the Time.time assignment in the Unity Ads manager. Other places probably read adshowenAt, such as interstitial cooldown checks, and those still need a search across the project. Unity serialization doesn't apply, because the fields are static. The real check is that the project compiles with no leftover references to the old names.